The coinflip screen code repeats itself in several places. Filling a panel with an offer's bot (name, avatar, skin count, value) is written out once for the offer list and again for the confirm dialog. The tile filler has four branches where two would do. Opening the coinflip inventory filters and sorts the skins, then the refresh it calls immediately filters and sorts them again. I want this tidied so each piece of work happens once and in one place. Nothing on screen should change, and later edits to how offers are shown should only need making once.

Right now the loop over children whose names start with "c_Offer" parses the offer index, gets the skins with c_OfferSkins, and calls c_FillPlayer with c_OfferName, c_Avatar of handlerScript.c_CflipPlayers[n].PAvatar, the skin count, c_SkinsValue and -1 for the chance. The confirm path that sets currentOffer and activates co_Confirm repeats those exact calls, then also passes the skins to c_FillTiles with "coin3Tile". If someone changes how an offer's bot is shown, they have to remember both copies.

I'll move that shared work into one small helper that takes a panel and an offer index, fills the player fields, and returns the skin list. The list loop then becomes a one-liner. The confirm path can hand the returned list straight to c_FillTiles, so it doesn't call c_OfferSkins a second time. Returning the skins is cleaner than having the confirm path fetch them again, and simpler than having the helper fill the tiles too. The list panels don't want tiles, so a tiles flag would just add a parameter for one caller.

In the tile filler, "itemName" and "itemNameShadow" get the same weapon text, and "itemSkin" and "itemSkinShadow" get the same skin name. I'll merge each pair into a single condition with an or. That shouldn't change what the tiles show.

The inventory toggle builds coinflipList from handlerScript.gameSave, keeping only items where c_SkinPrice is above zero and sorting by price descending. It then calls refreshcoinflipInventory, which filters and sorts the same list again. I'll split the jobs: the toggle only filters, and the refresh only sorts. The sort moves to refresh rather than staying in the toggle because refresh is presumably also called on its own, and the list should stay in price order there. The one real risk is that refresh no longer drops zero-priced items. That only matters if something adds to coinflipList or changes prices without going through the toggle. I still need to check where else coinflipList is assigned or added to before relying on this.

A test should check several things. The offer panels and co_Confirm should get the same name, avatar, count and value as before. The confirm tiles should list the same skins. Both text and shadow children should get the weapon and skin strings. After the inventory opens, the list should hold only priced items in descending price order, and it should still be sorted after a standalone refresh. The separate test setup already creates coin3Tile parts for co_Confirm and CoinflipMainDetails, so the confirm tiles can be checked there.